The selbeZa object classes still use the old zenlelix naming: zenlelixTabellaMCA and its siblings (zenlelixEvento, zenlelixConto, zenlelixDichiarazioneConformità, and others) derive from zenlelixObject, take a zenlelixComponent, and override zenlelixType() and a getCheck that returns zenlelixCheck. The framework these classes build on now uses csi-prefixed names, so these classes no longer line up with it. Every object class in the namespace should use the csi names consistently, for the class names, base types, constructor parameters and overrides. Behaviour must stay exactly as it is: the same type codes, checks and defaults.

Today zenlelixTabellaMCA derives from zenlelixObject and imports zenlelixLib. It has three constructors taking a zenlelixComponent, and only the bInit overload calls init. It overrides zenlelixType() to return 3161, and getCheck always returns zenlelixCheck.getTrue(). The static add method builds an instance at index 0, creates the data row, applies defaults and sets Caratteristica from Codice. None of that logic is wrong. The issue is that the framework types it references are being renamed to csiObject, csiComponent and csiCheck, and the virtual type hook becomes csiType(). After that rename, the override and the base references here stop resolving.

I'll rename the class to csiTabellaMCA and its constructors to match. I'll switch the base and parameter types to the csi names, turn the zenlelixType override into csiType (still returning 3161), and update getCheck and add. The zenlelixLib using has to go, because those types no longer live under that name. Any needed import is probably provided elsewhere, but I should confirm the project builds without it. I'm doing a straight rename rather than keeping aliases or wrapper types. Aliases would leave two names for the same concept, and the sibling classes in this namespace are moving the same way: Evento, Conto and DichiarazioneConformità all get the same treatment, and Evento's lookup becomes getCsiDataRow.

The risky spots are the places where the old names might survive as strings or as persisted class names. Serialized XML, reflection by type name, or stored references to "zenlelixTabellaMCA" would need a look. objectName still returns "TabellaMCA", so name-based lookup through it is unaffected. Callers across the project that construct zenlelixTabellaMCA, or call zenlelixTabellaMCA.add, also have to be updated. A test should check that csiType() returns 3161, that getCheck is true for every mode, and that add yields an index-0 object whose Caratteristica equals the given code.